The report's native measurement units are now twips: the engine's constant and the generated document's measurement units are twips. This text auto-size routine still converts to and from inches. Width and height come in as twips but are read as inches, so auto-sized fields come out with wildly wrong dimensions. Text measurement has to agree with the report's twip coordinate system.

The auto-size routine uses the parent report's MeasureContext and its TextLayout. Today it turns the optional width and height into pixels with ToPixelsX/ToPixelsY and UnitTypeEnum.Inch. After MeasureAutoSize it turns the layout's pixel Width and Height back with FromPixelsX/FromPixelsY, also with Inch. Now that MeasurementUnits and the document's MeasurementUnits are twips, the incoming values are twips. A width given in twips is read as that many inches, so the wrap constraint is huge and wrapping goes wrong. The measured result is also handed back in inches where callers expect twips, which makes auto-sized fields far too small. The fix is to use UnitTypeEnum.Twip in all four conversions and to update the comment.

I could reference the shared MeasurementUnits constant instead of hard-coding Twip. That would keep the routine in step if the units ever change again. I'm probably staying explicit here to match the Document setup, which also names Twip directly. When width or height is supplied, the value passes through unchanged, so it is already twips and stays consistent. Other places that call ToPixels/FromPixels with Inch probably need the same review.

A test should auto-size a field with a fixed width in twips and assert two things. Wrapping should happen at the expected pixel width, and the returned height should be in twips, roughly the line height times the line count. A second test should cover the fully unconstrained case and check both dimensions against a known string.